When a timed announcement or exact-time item is due and the music dips under it, a song that has already passed its mix point but is still fading out keeps playing at full level over the item. Every song still sounding in the zone should dip with the others.

Duck_Current_Playing_Items takes each handle in _currentHandles and gives it a BASS_BFX_VOLUME_ENV envelope. The envelope runs from the channel's current position down to the dipDb level over padSeconds, holds for the duration, then comes back up. I think a song that passes its mix point probably drops out of _currentHandles while it is still audibly fading out. If an exact-time item starts during that overlap, the outgoing song is never ducked. The fix is to walk the two playlist slots, _audioChannelHandle(0) and _audioChannelHandle(1), because between them they hold both the incoming song and the one past its mix point. I prefer that to trying to keep _currentHandles current through the crossfade, because the slots are what is actually sounding.

A slot may be empty or already freed. I still need to check how BASS_ChannelGetPosition and the envelope call behave on such a handle, and whether the exact-time item itself can ever sit in one of these slots, since it must not duck itself. A test should start a song, let it pass its mix point, then trigger an exact-time item. It should check that both the outgoing and incoming songs drop by dipDb during the hold and recover afterwards. The generated tone WAVs with known peaks make that measurable.